After ReadStart is called on this DEM reader, it does not return to the first record. Reading resumes at some wrong place in the file, so a second pass over the records gives different data from the first. ReadStart should rewind cleanly so that every pass starts at the first record after the header.

Right now the constructor reads the header line through m_reader and only then stores m_reader.BaseStream.Position in m_dataHead. A StreamReader fills an internal buffer from the base stream, so that position is probably wherever the buffer fill stopped, not the end of the header line. ReadStart then seeks the base stream to that offset without clearing the reader's buffer. The next read can return leftover buffered text and then jump to a point well past the first record.

The underlying stream has not been read before the header, so its position at that moment is trustworthy. I will store m_dataHead before the header ReadLine. In ReadStart I will seek to that offset, call DiscardBufferedData so stale characters are dropped, and read one line to skip the header again. Computing a byte offset for the end of the header would be fragile, because the text is decoded with GIS.Localizer.CurrentEncoding and the character count does not map cleanly to bytes.

The header is read twice, but it is short, so the cost is small. It still needs a look whether a byte-order mark gets handled again after the buffer is discarded. A test should read a few records, call ReadStart, and check that the first record matches the one from the first pass and that m_currRec is back to 0.